The SWC trace reader and writer no longer compile. They still use the old upper-case SemanticType members (GENERIC_CELLULAR_BODY, SOMA, AXONAL_COMPONENT and so on) and TraceType.Hierarchy, and these do not match the type definitions the rest of the code now uses. I want the file to build against the current enums with no change in behaviour. SWC type ids 0 to 4 should map to the same categories in both directions. Unknown ids should still fall back to the generic category. Only neuron traces should be written on export.

The file maps SWC type ids to SemanticType through a five-entry array, BasicSWCMapping, indexed by id. TranslateType returns the generic body type for any id below 0 or at or past the array length. A reverse switch turns a SemanticType back into an id from 0 to 4, and any other value falls to 0 in the default branch. During import, a parent id that has not been seen yet gets a placeholder TraceHierarchy with the generic type. Later children that name the same id share that placeholder. WriteTrace skips any layout whose trace is not of the hierarchy kind. All of this refers to enum members by names that the current SemanticType and TraceType probably no longer have, which is why the build fails.

This is a rename, not a change in meaning. GENERIC_CELLULAR_BODY becomes Undefined, SOMA becomes Soma, AXONAL_COMPONENT becomes Axon, BASAL_DENDRITE becomes BasalDendrite, APICAL_DENDRITE becomes ApicalDendrite, and TraceType.Hierarchy becomes TraceType.Neuron. Array order and switch cases stay aligned, so ids 0 to 4 round-trip as before. I considered adding aliases to the enums so the old names would still work. I decided against it because other callers are being moved to the new names too, and keeping two names for one value invites drift. The remark in WriteTrace about "hierarchy traces" can stay, since a neuron trace is still the hierarchical kind. I still need to check that Neuron is the right counterpart and not some other TraceType member. I also need to check whether the current SemanticType has more members than these five. If it does, they will quietly export as id 0 through the default branch, the same as before.

Tests should cover several points. Ids 0 to 4 must import to Undefined, Soma, Axon, BasalDendrite and ApicalDendrite, and export back to the same ids. Negative ids and ids of 5 or more must import as Undefined and export as 0. Orphan placeholder parents must carry Undefined. Non-neuron traces must produce no output on export.